Reading the average GC content of a statistic that holds no nucleotide sequences throws an InvalidOperationException. I want the empty case to return NaN instead, the same result a 0 / 0 fraction would give, so callers can handle it like any other numeric value.

Today the getter sets up a counter and loops over NucleotideSequences, summing Count_CG. averagegcContent is assigned only inside that loop, as the sum divided by TotalLengthOfAllNucleotides. When there are no sequences the loop body never runs. The nullable cache stays null, and averagegcContent.Value throws. The existing comment even documents this as the behaviour. The cause is just that the empty case never gives the cache a value.

I'll set averagegcContent to double.NaN before the loop. If there is at least one sequence, the loop overwrites it, so that path is unchanged. If there are none, the getter returns NaN, and NaN is also cached until someone resets the public field to null. I'll drop the comment about the exception and explain that NaN stands for 0 / 0. I could catch the exception or add a separate emptiness check, but seeding the value is the smallest fix and keeps the caching as it is. A test should read the value on an empty collection and expect NaN, and check that a non-empty collection still gives the CG fraction.